The comm menu's run-script path has no test for its two refusal cases. Running with nothing loaded should show the "your script file is empty" message. An admin-only script outside a password session should be refused with the "not authorize" message, and the Run Script button should stay enabled so the user can still act afterwards.

The existing CommMenu test only covers the normal flow. It inserts a set/get step, runs the script against a log file, and counts eCtrlCommMenu_NewTxMsgToLogFile events. The refusal branches in RunScript are never exercised, so a regression there would pass unnoticed. Probably the worst case is a refusal that leaves btn_Run_Script disabled, since the user would then be stuck.

I'll add the checks at the start of that test, before InsertSetAndGet. I assume that with a fresh host nothing is loaded, so calling RunScript should show the empty-script box. Next I write a minimal admin.xml with Admin="1" and one Reset step, open it with OpenScript, run it, and assert that the authorization message shows and that btn_Run_Script is still Enabled. The message text has to match the product string exactly, including "authorize". Then I call btn_FileNew_Click so the loaded admin script doesn't affect the existing assertions and the later row count starts from a clean state. This probably also confirms that File > New clears the admin flag.